In the disease-object add/edit dialog, confirming a new item while no category is selected in the type combo still goes ahead and tries to save it. Every item needs a category, so the dialog should refuse, tell the user "请选择项目类别", and store nothing.

Today simpleButton_sure_Click attaches the _Async running and afterRunning handlers and calls run() unconditionally. Nothing checks combo_ObjType, so an item with no category goes into the query path. I'll guard at the top of the click handler: if combo_ObjType.SelectedIndex is below zero, show an XtraMessageBox with "请选择项目类别" and return before any handler is attached. Checking the index, not the text, is the reliable test for "nothing chosen". Returning early also keeps the attach-then-detach pattern balanced, because no handlers are left hanging for the next click.

The existing test already clicks buttons with nothing selected and expects two prompts and an empty store. I'll extend it. It clicks simpleButton2 to open the dialog, waits until the combo has items, presses simpleButton_sure with no category picked, and answers the message box with OK. Then it closes the dialog through simpleButton1. The test should pin down three things: no error is recorded, the third message is exactly "请选择项目类别", and Stored() stays empty.